In the audio service, the handler that starts a stage's environment clip and the session-destroyed handler use names like `e`, `obj1` and `obj2`. These say nothing about their contents, which makes the code hard to read and review. They should get descriptive names, with behavior left exactly as it is.

Right now the stage handler stops the music and reads `data.Stage.EnvironmentClip` into a local called `e`. It returns early if that is null. Otherwise it adds the clip to `_specialClips` under its `Name` if it isn't there yet, then plays it through `SafePlayClip` with 0. `SessionDestroyed` takes `ValdaroSession obj1, bool obj2` and only calls `StopSfx()`. The names look like defaults from an event-handler stub. They hide what the values are: the local is the environment clip, the first parameter is the session, and the bool probably says whether the session is being restarted.

I'll rename them to `environmentClip`, `session` and `isRestart`. This is purely a readability change, so every comparison and call stays identical. `isRestart` is my best reading of the bool, and I should confirm it against the event that raises `SessionDestroyed` before settling on it. Renaming a parameter doesn't change the delegate signature. I should still check that no caller uses named arguments, though that is unlikely for an event handler. No new tests are needed; existing behavior stays the same.